Requesting an image with no callback currently throws a null reference, both on a cache hit and when the async load finishes. Callers should be able to pass no callback, for example to preload or warm the cache, without crashing.

The method looks up filename in _imageCache. On a hit it invokes onImageLoaded with the cached texture. On a miss it calls _resource.LoadAsync, whose completion lambda runs CacheTexture( filename, CreateTexture( bytes ) ) and passes the result straight to onImageLoaded. Neither path checks for null, so a caller that only wants the texture cached hits a NullReferenceException. On a miss this happens inside the async completion, probably far from the call site. The cache entry is written before the invocation, so the texture is stored, but the exception still surfaces.

I'll guard both invocations. In the async lambda I keep CacheTexture running unconditionally, so preloading still fills the cache and the existing "cached even when decoding fails" behaviour stays. Only the callback becomes conditional. Wrapping onImageLoaded in a no-op delegate at entry would also work, but explicit checks keep the two paths obvious. Tests should cover a null callback on both a cache hit and a miss: neither should throw, and after the miss the filename should be in the cache.